Several problems in the commission and seller screens need fixing, with tests to pin them down. On a grid, a right click followed by a menu action works on whichever row was last left-clicked, not on the row that was right-clicked. A seller cannot be saved without choosing a province and city. After a seller is loaded for editing, "new form" does not leave edit mode, so the next save overwrites that seller. The monthly commission report adds up every consultant's rows, not just the chosen consultant's.

Today the commission form's dataGridViewX1_MouseClick shows the context menu on a right click. It then reads n1 from CurrentRow. A right click does not move the current row in a DataGridView, so n1 keeps the last left-clicked row and the delete, edit and invoice items act on the wrong record. The seller form has the same grid-and-menu pattern. I make the clicked row current with a hit test before the menu opens. The hit test guards row and column indexes of zero or more, so a click on a header or empty area leaves things as they are. I prefer this to reading the row straight from the hit test, because the handler already reads CurrentRow for both buttons. Setting CurrentCell keeps that single path.

On the seller form, saving and editing both call decimal.Parse on the Code_C and Code_O text. Nothing catches the error, so an empty province or city throws. TryParse, storing null when parsing fails, matches the nullable columns. buttonX9 rebuilds the form but never clears bo, so a form that was in edit mode saves over n1. Resetting bo there fixes that. When the form is rebuilt with Controls.Clear and InitializeComponent, the old controls are not disposed. I dispose them first, in all three places, so they probably do not linger alongside the new ones.

SearchMoshaver3 takes uid but filters only on the date substring. Adding the mshavername condition is the fix for the monthly report.

For the tests I need a way to drive a right click. The existing Pick helper sends a left click at a fixed point. That is fine for a left click, because the handler only reads CurrentRow. A right click needs real coordinates, because the handler now hit-tests them. So I add a RightClick helper. It runs Application.DoEvents so the layout exists, takes the display rectangle of the first visible column at the wanted row, and invokes the handler by reflection with a right-button MouseEventArgs a couple of pixels inside that cell. Using the first visible column matters, because column 0 holds the hidden record code.

In the existing commission test, the row for the other consultant sets only dateS. The monthly search matches on date, so that row never reached the report, and the report assertion could not catch the missing uid filter. I give that row the same date as the chosen consultant's row. The monthly totals must then stay at 10000000, 20000000 and 2000000000. After that I insert a second row for the same consultant and reload the grid by setting comboBoxEx3 to -1 and then back to 0. Then I left-click row 0, right-click row 1, and assert that n1 equals row 1's hidden code. I read the expected value from the grid rather than hard-coding it, because the search orders rows by descending code.

A new seller test saves two sellers with only a name and asserts that both Code_C values are null. It lists them with buttonX5, left-clicks row 0, right-clicks row 1, and calls the menu handler that loads the row into the form. It checks that the name field holds the second row's name, read from column 2 and trimmed. It then presses buttonX9, saves a third seller, and asserts that the table, ordered by code, holds exactly the three names. That shows a new record was added and the loaded one was left as it was.